The bound-feedback status and the motion option enums that the UI reaches through the tools bridge are named inconsistently. The same idea, "the slider hit its lowest or highest value", is spelled differently in every control. In the layer properties panel the names are actively misleading: opacity and mask density at 0 report an "END" status and at 1.0 a "BEGIN" status. The bridge enums are getting one clear naming scheme. Every slider and dropdown in the UI should use it, so that the project builds again and readers can tell at a glance which bound or motion option each branch means.

In LayerPropertiesViewContainer, the opacity and mask density handlers ask ToolsBridge.GetFeedback for haptic feedback when the value lands exactly on 0 or 1.0. They pass SetStatus.FEATURE_OTHER_END for 0 and FEATURE_OTHER_BEGIN for 1.0. Other controls use AtLowerBound/AtUpperBound, kAlreadyAtMinimumValue/kAlreadyAtMaximumValue, or E_STATUS_LOWER_SLIDER_BOUND/E_STATUS_UPPER_SLIDER_BOUND for the same concept. The motion handlers default to MotionSpeedOption.CONSTANT and MotionRotateOption.FORWARD, and switch to ALTERNATING when dropdown index 1 is chosen. Once the enums are renamed to a single vocabulary, none of these call sites compile.

I am renaming at every call site rather than keeping old members as aliases. Aliases would keep the confusing BEGIN/END pairing alive, and the point is one spelling per meaning. The mapping needs care. In this file END is the minimum and BEGIN is the maximum, so 0 must become SetStatus.Minimum and 1.0 must become SetStatus.Maximum, not a mechanical END-to-Maximum swap. CONSTANT maps to MotionSpeedOption.uniform, FORWARD maps to MotionRotateOption.spin, and ALTERNATING maps to sway. The exact-equality checks, the HapticFeedback.None guard and the dropdown index logic stay as they are. The explanatory comments above the motion dropdowns still mention the old option names, so they probably deserve a look.

The other controls follow the same pattern: the 0–255 slider, the color picker alpha and component bounds, and the generic GetValueFeedback, which moves from SetToValue to Success. ColorSpaceType.SRGBA and the ColorSource members in the color panel also take their new names. A test should check three things: setting opacity or mask density to exactly 0 yields the minimum feedback and exactly 1.0 yields the maximum; an in-between value yields none; and dropdown indices 0 and 1 still select the intended motion speed and rotate options.